In CameraOverlay's LateUpdate, the local that holds the camera's bottom-left viewport corner at the near clip plane is called submersionPoint. The overlay logic has nothing to do with submersion, so the name misleads readers. It should describe what the value actually is, with behaviour left exactly as it is.

Each LateUpdate places the overlay just in front of the camera's near plane at the viewport centre. It then takes the world point of viewport corner (0,0) at nearClipPlane and uses its x component, times sizeFactor, as myWidth. That width sets a uniform localScale before the overlay turns to face the camera. The name submersionPoint suggests water or depth logic, but the value is only a frustum corner used for sizing. I'll rename it to cornerPoint.

This is the same kind of clean-up as the vague locals being renamed in other scripts, such as speed to tree in Wind and num to distance in SoundsFromCity. The variable is local to LateUpdate, so nothing outside the method changes. The arithmetic stays identical, including the reliance on the raw world x coordinate. A check only needs to confirm that the overlay's position, scale and rotation come out the same as before.